In the general settings panel built at start, the dropdowns respond to input, but the on/off toggles do not. These include participant activity notifications, the several "always ask" confirmations, facial tracking, version check, hand tracking and pod. Pressing a toggle, whether it shows its off look or its pressed (on) look, should flip its setting the same way a user expects in the headset. This matters because users currently cannot change these preferences from the menu, and automated shell tests need to drive them through the real buttons.

Right now the setup wires the three dropdowns (visual quality, whiteboard sensitivity, screenshot resolution) to their handlers on the general settings component. Nothing in this setup hooks up the toggle objects. Each toggle exists as two children of general.transform: the plain one, for example "alwaysAskWhenLeaveMeetingButton", and a sibling with a "Pressed" suffix that shows the on state. The general component already exposes a Pressed handler per toggle, such as OnAlwaysAskWhenLeaveMeetingPressed, OnFacialTrackingPressed, and the oddly named OnHandTrackingressed and OnPodressed. Without wiring, those handlers are only reachable by calling them directly.

I'll loop over a table of name and handler pairs rather than writing ten near-identical blocks. For each entry I turn both the plain child and its "Pressed" twin into buttons with VRMeetingStart.Button. Then I use VRMeetingStart.WireClicks to send both to the same handler. Both states map to one handler because the handler flips the setting; which look is visible does not change what a press means. Transform.Find returns null for a missing child, so a misspelled name will throw during setup. That is probably better than a silently dead toggle. I still need to confirm each hierarchy name matches the prefab exactly.

The shell test for leave-meeting confirmation should stop calling the handler directly. It should read the current value and press the matching child: the "Pressed" one if the value is on, the plain one if it is off. It presses through its InteractButton with OnPressDown on the right hand, then asserts that the value flipped. This pins down that the real button, in either state, reaches the handler.